When a socket task points at a host name that does not resolve, the game should report the DNS-failure code through the task's callback and keep running. Today the failed lookup can escape as an exception instead, which risks bringing the whole game down.

Right now `getHostEntryCallback` calls `Dns.EndGetHostEntry` without any guard. Its comment says a failed lookup throws and leaves `ipEndPoint` null, so that `Update` reports DNS_FAIL once `timeOutConnect` passes. The exception is not caught, though. It escapes from an async callback, and an unhandled exception there probably takes down the process instead of quietly leaving the field unset. I will catch `SocketException` around `EndGetHostEntry` and return early. I am not adding a separate, immediate failure report, because the existing timeout path in `Update` already produces `SL_LOCAL_NETWORK_DNS_FAIL` and presumably handles retries. Keeping a single reporting path avoids firing the callback twice.

The test should boot the game and run a task with `RetryMax = 1` against a reserved name that never resolves. It should wait until the Lua callback sets an answer and check that the answer is the DNS-fail code. It should then run another half second and assert that `UpdateCount` still advances, which shows the game survived.